The public static shield timer on PlayerController is named just `t`, which says nothing at its declaration, in Start, in WaitForSeconds, or in other scripts that reset it. Give it a name that clearly marks it as the shield's elapsed-time counter, so shield code is easier to read. Behaviour must not change.

Right now `t` is a public static float. It is zeroed in Start alongside boosterRemainedDuration and magnetDuration. WaitForSeconds sets shieldSprite.fillAmount from an InverseLerp of `t` over durationForShield, adds Time.deltaTime to it, and returns true once it reaches waitingTimeInSeconds. PowerUpsController also writes `PlayerController.t = 0` when a shield is activated. A one-letter public static shared across scripts is hard to search for and easy to confuse with a local loop variable. Renaming it to match its siblings makes it clear that it belongs to the shield. Strictly, it counts elapsed seconds, not a duration, but a name in the same style as the other timers is probably easier to grep.

I am keeping this a pure rename, with no change to increment, reset, or comparison logic. Because the field is public, every external reference has to be updated in the same step. The PowerUpsController reset is one of them, and the rest of the project still needs a search, including any scenes or scripts that touch it through reflection. The doc comment above the field says it is only reset in Start, yet PowerUpsController also resets it. That mismatch deserves a separate look. The check for this rename is simple: the project compiles, and the shield sprite drains and the shield expires exactly as before.